When native code fails during `getAttr` on the DOMAINMODEL entity wrappers (for example `Domainmodel_MotionModelAssociation`), the C# caller gets no exception. It receives a value wrapper as if the call succeeded, and the native error stays pending until some later, unrelated call. Errors raised while reading an attribute should surface as a managed exception on that same call, so callers can handle them where they happen.

Right now `getAttr` picks one of two P/Invoke entry points and returns the new `OdRxValue` wrapper at once, with ownership flag false. If the native side queued an error through `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, nothing on this path checks for it. The error is lost, or it is thrown later by whichever wrapper next checks the pending state. The fix follows the usual SWIG pattern. I build the wrapper into a local `ret`, test `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. I keep the dispatch through `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` and the non-owning flag exactly as they are, so successful calls behave the same.

A wrapper object is still created before the check. Because it does not own the native data, dropping it on the throw path is probably harmless. The same edit has to be made to every generated DOMAINMODEL entity that overrides `getAttr` (Validation, CartesianPoint, PlyPiece, NumericalValue and the rest), and probably to the generator itself so the fix is not lost on the next regeneration. A test should make native `getAttr` raise an error for an unknown attribute. It should assert that the exception comes from that call, and that a later call does not see a leftover pending exception.